The commands offered when right-clicking in the UI editor are registered under a mix of unrelated interaction types (AST, GuiInteraction, DesignTree, ListMenu, Development). Because of this, the editor's context menu cannot reliably collect them. These commands should be gathered under one consistent interaction type for the UI editor context menu, so the menu shows the right set.

Right now, in this file the new-runtime ConvertTextToExpression and ConvertTextInEditModeToExpression are tagged [Command(InteractionType.AST)]. Their web-responsive counterparts use GuiInteraction, the table "AlwaysShow" commands use DesignTree, ConvertToAutoComplete uses ListMenu, and the insert-widget commands use Development. The same user-facing action therefore lands in different interaction buckets depending on runtime. Any consumer filtering by interaction type gets an inconsistent menu.

I'll retag all of them with InteractionType.UIEditorContextMenu instead of adding extra flags to the existing types. That keeps one clear meaning per command. InsertWidgetCommandProvider.AppliesTo also has to check the new flag, or its commands disappear. The risk is anything still querying AST, DesignTree, ListMenu or Development for these commands, such as other menus or the AST tooling. That still needs a look. A test should resolve context-menu commands for a text widget in both runtimes and check that the convert-to-expression entry appears once in each.